The record-parsing routines are cluttered with casts that do nothing. Examples are byte fields cast to short or int before a shift, the already-int mode word cast to int again, literal arguments wrapped in (short), and short values cast to double right before they are added to 0.1. The noise hides the real work: big-endian 16-bit assembly, negated ranges and splitting the mode word into octal digits. It also makes reviews slower and casts that do matter harder to spot. I want these expressions simplified so they read plainly, with every decoded value exactly as it is today.

This file decodes several binary record layouts. It builds SEIndex, trange, crange, cgtStart, cgtStop, interrogator and model from pairs of big-endian bytes. It reads a 4-byte mode word with BitConverter.ToInt32 and splits that word into four 3-bit digits plus a flag at bit 14. It then hands the results to AddCoordinationTable, AddBroadcastTable and AddGndITable. Many of these expressions carry casts that change nothing. Examples are ((short)data[10] << 8), (int)mode when mode is already an int, (short)1 and (short)0 literals among the arguments, and (double)isEea before adding 0.1. I want to strip these casts and keep the outer casts that actually narrow a value.

The reason they are redundant is C#'s numeric promotion. Shifting or adding a byte or a short always happens in int, so casting data[n] to short or int before the << 8 makes no difference. The intermediate result is an int in the range 0 to 65535 either way. The outer (short) cast stays, and it does the wraparound that turns a high first byte into a negative value. A pair like 0x80, 0x00 still gives -32768. The existing comment about negating -32768 still holds, because trange *= -1 is left as it is. For the mode digits, mode is declared int from BitConverter.ToInt32, so (int)mode only repeats the type. The (short) on each digit stays, since the row cells probably expect shorts.

For the literal arguments, I am relying on implicit constant conversion. An int constant such as 1 or 0 converts to short whenever the parameter is short. So AddCoordinationTable(..., true, 1, 0, ...) binds the same way as long as there is only one matching overload. That is worth a look in the project, because an overload taking int at those positions would now be preferred. The same applies to the zero arguments of AddBroadcastTable. I am keeping (short)ii and (short)(ii+1), because ii is an int variable and that conversion really narrows. For rowIndex, assigning the short isEea to a double is an implicit widening. isEea + 0.1 is already a double expression, so mydynatlist.Add receives the same double whatever its element type turns out to be.

I am choosing not to go further, for example by rewriting the byte-pair assembly as a shared helper or using BinaryPrimitives. That would change the structure, and this work is meant to be readability only. Keeping the arithmetic in the same form makes it easy to confirm by eye that nothing moved. The same kind of cleanup is going through other files: uint.TryParse ternaries lose an outer (uint), Convert.ToString drops a (long) on the address, and SetTransmissionMode gets a plain literal. I will keep each of those equally mechanical.

For edge cases, a checked context is the main one. The (short) narrowing of values above 32767 would throw there, but the cast is identical before and after, so behaviour cannot differ. The channel remapping for data[40] and data[43] and the Convert.ToBoolean on the bit-14 flag are untouched.

A test should pin down the decoded values rather than the source form. Byte pairs 0x00 0x01, 0x7F 0xFF, 0x80 0x00 and 0xFF 0xFF should give 1, 32767, -32768 and -1 for the 16-bit fields. The negated range should come out as -32768 for input 0x80 0x00. Mode 0x0E38 should yield digits 0, 7, 0, 7 with the bit-14 flag false, and setting bit 14 should flip that flag. rowIndex should equal isEea or isEea + 0.1, depending on ba[6].